On level 8, shooting down the ship does not work as it should. The ship should sink and the kill should count toward the level's first task, so the task label moves to one of three. Today the ship's destruction fails to do this, so the objective can't advance.

The level test already loads level 8 and boss level 122. It checks that every member of every group from GroupCvsReader is spawned and alive, that level 8 has two stage AIs, and that Engine.exceptions stays empty. It never destroys anything. The problem sits in the ship's death path. When Ship_AI.explosion runs with its full health and the flag that probably marks a player hit, it should sink the ship and report the kill to the task system. Something in that chain probably throws, or skips the report, so UI_Task's first description label never moves. I still need to look at how Ship_AI hands its death to the task counter, and how that differs from the plane and building AIs that seem to work.

I'd rather fix the ship's own death handling than special-case the count in UI_Task, since the kill should go through the same path as other enemies. The test should find the one Ship_AI, call explosion(allHealth, true), and wait 8. It should then assert that taskDesLabelArr[0] contains ":1/3" and that no exceptions were logged.